Three problems in the station page logic need fixing. When the total station reports that switching the laser on or off failed, the page just re-sends the command with no limit, so an unwritable port loops forever. The user should instead get one plain notice that opening or closing the laser failed. DfmToString shows the wrong minutes for some angles: 0.29 should read 0002900. BuildStation gives no usable coordinates when both known points lie in line with the station, which happens along a tunnel.

Today the failure branch of LightOn calls baseProtocolBLL.LightOn(LightOn) again, and LightOff does the same. Each failure therefore triggers another attempt right away. The protocol layer now reports a command it can't write as a failure with the manager as sender, so if the port is gone this turns into an endless resend. I'll replace the retry with a single RisMessageBoxBroadCastEvent, "打开激光失败" or "关闭激光失败". The user can then retry by hand. A test opens a port that doesn't exist, calls LightOn(null, false), and expects exactly one message. I am choosing not to add a retry counter, because a notice is simpler and matches how the rest of the page reports failures.

DfmToString floors Dfm*100 - degree*100. For 0.29 that product comes out a hair under 29, so the minute field truncates to 28. The seconds are cast with (int), so they truncate the same way. I'll round the minute term to 6 decimals before flooring and round the seconds instead of truncating. The case 0.29 → "0002900" pins this down. The existing 123.453 case must still give "1234530".

In BuildStation, the cosine argument (d² + a² − b²)/(2ad) can drift just past ±1 when the points are collinear with the station, and then Math.Acos returns NaN. Clamping it to [−1, 1] keeps x1 finite and y1 near zero. A test puts A and B in line with the station, with the far distance 1 mm long, and expects the station at (100, 200, 50) within 0.002.